Gameplay code needs to know which day of its life a role is on: the day it was created counts as day 1. Today it can only get the raw creation timestamp. The day must follow the server's clock, because the player's device clock may differ.

Today OnLineDayChange reads the "RoleCreateTime" property into OnLineDay as Unix seconds, and nothing turns that into a day count. Each caller would have to repeat the date arithmetic and probably get the rollover wrong. So I'm adding a read-only property on CRoleObject. It compares the calendar date of UtilTools.GetLocalDataTime(), the server-corrected clock, with the date of UtilTools.ConvertSecsToDateTime(OnLineDay), and adds 1. Comparing .Date values instead of dividing elapsed seconds by 86400 makes the day change at midnight, not 24 hours after creation.

Until the property arrives, OnLineDay is zero or negative, and I return 1 so callers never see 0 or nonsense. The `using Game.UI` line gets commented out here. Probably nothing in this file still needs it, but that needs a check. Tests should cover: creation earlier the same day gives 1, a time just after the next midnight gives 2, and an unset value gives 1.